The weapons tests never check the bomb's explosion visual. Nothing confirms that an explosion effect appears when the bomb goes off, or that it is cleaned up once its life is over. There is also no guard that the take-damage reaction state plays cleanly on an animator whose object has no entity, for example a decorative puppet. Both gaps let regressions slip through unnoticed.

The bomb detonation test runs the host until the bomb is gone. It then asserts the player is untouched, the dummy lost shield and health, and the heard volume matches the distance falloff. It says nothing about a visual effect. The test scene's bomb config should now get a "visualEffect" particle prefab named "Explosion". With that in place, I can assert right after detonation that "Explosion(Clone)" is shown. Checking the clone name proves a spawned instance is visible, not the prefab. Then I run further, past the effect's 3 s life, and assert it is no longer shown, which catches a leaked effect object.

For the reaction state, I build a bare "Puppet" GameObject with only an Animator. Its controller has a clip on "TakeDamageTrigger" carrying `GameTakeDamageStateMachineBehaviour`. I set the trigger, run a few frames and require `Logs` to be empty. The behaviour probably looks up an entity on the animator's object, and that lookup must tolerate its absence without logging. I reset the host and clear the logs first, so output from earlier tests cannot pollute the assertion.